The device-model parameters still set their EDD variable class with the old descriptive member names of the framework's VariableClass enumeration, such as GenericLocalVariable. The framework now spells these classes with EDD-style keyword names, so these references need to move over. In this file, the four enumerated target and send-to parameters should carry exactly the local class they carry today under its current name. Their CDI addresses, defaults and enumeration checks must stay as they are, because a wrong mapping would quietly change how the host treats these values.

This file declares four enumerated parameters that differ mainly in their CDI location. Three sit in group 0x33 at 0xcd, 0xcf and 0xd1, and one, backed by EN_SendTo_List, sits at 0xcc. Each attribute array starts the same way. Slot 0 is a DependencyAttribute on IsLockedParameter, slot 1 is the CommunicationConfigCDIReadWriteAttribute with Placeholder.ItemArrayIndex, and slot 2 is a ConstantEDDVariableClassAttribute built from VariableClass.GenericLocalVariable. After that come a U8 default of 0, a DynamicEDDEnumeratedListAttribute, and the EDDEnumValidationRule constraint.

The need comes from the VariableClass enumeration itself. Across the device model, the references are moving from descriptive names to EDD keyword names. GenericLocalVariable becomes LOCAL, OperationalVariable becomes OPERATE, ProductSpecific becomes DEVICE, Display becomes LOCAL_DISPLAY, and PreviousMergedClassEmpty becomes VariableClassUndefined. So the old member names are probably no longer the names to use, and this file has to follow. Every use here is GenericLocalVariable, so all four parameters map to LOCAL.

I am doing a straight rename at each call site. I am not adding local aliases, and I am not keeping a shim that maps old names to new ones. The attribute arrays are plain declarations, and the other parameter files are being moved to the new names directly. A compatibility layer in this one file would just be a second vocabulary for the next reader to decode. I also keep the fully qualified attribute type and the short VariableClass reference as they are, because this file already relies on a using for the enum.

The main risk is semantic, not syntactic. The mapping has to go by meaning, not by position or a similar-looking word. GenericLocalVariable means a host-side local value, and LOCAL is the matching keyword. It would be easy to reach for LOCAL_DISPLAY by mistake, since that one also contains "local". I still need to check that LOCAL has the same underlying value GenericLocalVariable had. If the enumeration is a flag set, I also need to check that no combined bits were implied. The comment about the CDI pairs is still true after the rename. The 0xcf and 0xd1 pair is two apart and TARVRN01 uses 0xcc, and I leave every address and ItemArrayIndex untouched so no two parameters share a device location.

Beyond this file, every other parameter that names a VariableClass member has to move in the same pass. The snippets I have cover the operational, display, device and undefined classes. Any remaining references elsewhere, including non-generated code or tests that compare against the old names, probably need a search of the whole solution. Serialized projects or EDD exports that store the class by name rather than by number also need a look, because a textual rename would break round-tripping there even though the code compiles.

A test should build each of these four parameters and read back its ConstantEDDVariableClassAttribute. It should assert the class is LOCAL and not LOCAL_DISPLAY or undefined. It should also confirm the attribute array length and slot order are unchanged, that slot 1 still resolves to 0x33 with the same secondary addresses, and that the default of 0 still passes the EDDEnumValidationRule against the respective list. If there is a table-driven test over all parameters, pinning old-to-new class equivalence by numeric value would catch a mis-mapped member anywhere in the model.